The gerencial DRE report starts gross margin from gross revenue, so sales taxes like ICMS never reduce the margin or the profit lines below it. Gross margin should start from net revenue, so the reported margin and profit reflect the taxes actually owed on sales.

Right now MargemBruta returns ReceitaBruta.Total() minus CusProdVendido.Total(). ReceitaLiquida, which already subtracts the sales taxes, ends up as a figure nobody downstream uses. The doc comment even says this on purpose: sales taxes do not reduce the margin or the profits. I am switching MargemBruta to start from ReceitaLiquida() and updating that comment. Applying CusProdVendido to net revenue is the smallest change. Subtracting ImpostoVenda again further down would give the same numbers but would leave margin and net revenue out of step.

The gerencial test has to follow. In its fixture, gross revenue is 1650 (1000 + 400 + 250), ICMS is 180, and net revenue is 1470. Gross margin becomes 1470 − 100 = 1370 instead of 1550. LUCRO_APOS_IR becomes 1270, which is 100 lower than 1370, matching the 100 of DESPESAS_FIXAS in the same expectation. RB lines, ICMS, RECEITA_LIQUIDA, CP_MATERIA_PRIMA and DESPESAS_FIXAS keep their values. That pins down that the tax now carries through to margin and profit.